The free-net leveling adjustment tests read the stored heights, height-difference corrections and observation weights ordered by their row IDs. They then compare them position by position with expected arrays. That row order is only the order in which the adjustment happened to write the rows, so the tests fail whenever the write order changes, even when every number is right. I want these tests to check the same values in an order that depends only on the data, such as point names and from/to endpoints, so they keep passing when rows are written in a different order.

Right now the `FreeNetLSAdjustByJobCode` test selects from `freeheightadjustinfo` ordered by `APH_ID`, from `freedifheightadjustinfo` ordered by `ADH_ID`, and from `freedifheightobsinfo` ordered by `DHO_ID`. It then asserts whole arrays of names, heights, `APH_Mh`, `ADH_V` and `DHO_Weight` by index. It also picks `ADH_RESULT` out of `diffs[4]`. The multi-job `FreeNetLSAdjust` test does the same for heights, filtered by `APH_JobCode is null` and `APH_Name like 'L1A%'`. Every one of these assertions is really about the insertion order of the adjustment output. How the adjustment orders its points and observations internally is probably not something I want to freeze in a test.

The fix is to order by columns that identify the row. Heights get `APH_Name`. Differences get `ADH_FROM, ADH_To`. Weights get `DHO_From, DHO_To`. For the height queries in this file the expected name sequences are already alphabetical, so those arrays keep their values. Only the query changes. The difference and weight arrays have to be permuted. Sorted by endpoints, the pairs come out as BM1-P1, BM1-P2, P1-P2, P2-P1, P2-P3. I'll put that in a short comment so the positions can be read without running the query. The correction that was fifth moves to second, so the `ADH_RESULT` check of 1.301287 now reads `diffs[1]`. The weights follow the same permutation.

I thought about looking up each row by its endpoints, with a `where ... and ADH_FROM = ... and ADH_To = ...` query or a `.Single` on the returned rows. That works well where a test checks one or two rows. Here the tests assert full arrays, and sorting keeps them compact while still proving the row count and every value. So I'll use sorting for the array assertions and filtered lookups only where one row is checked.

There are edge cases. BM1-P1 and BM1-P2 share a from point, as do P2-P1 and P2-P3, so ordering by the from column alone would not be enough; the second key is required. If two observations ever shared the same from/to pair, the order would be ambiguous again. For this job the pairs are distinct, so sorting on both endpoints is deterministic. Name sorting is lexicographic. That is fine for names like L1ABM1 and L1AP1, since 'B' sorts before 'P', but double-digit suffixes would sort out of numeric order. The expected arrays have to be written against the real sort, not the natural one.

The same dependency is in the other adjustment tests: the L3X leveling test, the L2 line tests, and the plane free-net and construction-net direction and approximate-coordinate checks. They need the same treatment, sorting by name or endpoints, or selecting the single row by its keys. Afterwards the tests should still pin exactly the same numbers: each point's height and `APH_Mh`, each observation's correction and weight, and the one adjusted result. Only the order they are compared in changes.